In the create-view handlers, a target view name is added to the fragment-name set even when no view is made for it. This happens when the name already exists, when no ViewFamilyType can be found, and on other skip paths. Later steps that depend on those fragment names then refer to views this run never creates. Only views that actually get queued should be recorded.

In both the cross-document loop and the elevation loop, `fragmentNames.Add(targetName)` runs right after the blank-`srcName` check. That is before any of the skip paths. An item that hits "exists" because `existingViews` already holds the name still lands in `fragmentNames`. So does one that fails `PickVft`, and one that is rejected for a missing elevation host view. Whatever consumes `fragmentNames` downstream then deals with names that have no view from this run behind them. The tracking is meant to mirror the views actually queued, so the add should follow the append to `crossItems` and to `elevItems`, sitting before `any = true`. That way the set and the item lists cannot drift apart.

I could instead add the name at each skip site, or strip names on failure. Both are more error-prone than recording it once at the single point of success. One thing needs a look: whether some consumer of `fragmentNames` relies on "exists" names being present, for example to reuse already-existing views. If it does, that behaviour changes here. A test should cover a mix of items: one whose target name already exists, one with no usable ViewFamilyType, and one valid item. It should assert that only the valid item's name ends up in `fragmentNames`, for both the cross-document path and the elevation path.